The bootstrapper breaks extra command-line properties whose values contain spaces, such as INSTALLDIR=C:\Program Files\App: msiexec gets the value split apart. Separately, feature enumeration can loop forever if MsiEnumFeatures returns an error other than "no more items". Both paths need to work reliably.

Right now the loop after the first argument appends each args[i] to the command line exactly as received. Windows has already stripped the quotes, so PROP=some value reaches msiexec as two tokens. My fix looks for an '=' after the first character and a space anywhere in the argument. When the part after '=' does not already start with a quote, I wrap that part in quotes. Values that already begin with a quote stay untouched, so I do not double-quote them. Arguments without '=' or without a space pass through unchanged. Embedded quotes inside the value are not escaped. That edge case is probably worth a look later.

The feature loop runs while MsiEnumFeatures returns anything other than 259. Any other error, such as a bad product code, never ends the loop. Looping only while the result is 0 stops on every non-success code. The sibling bootstrapper file has the same two spots and needs the same edits. Tests should cover a spaced value, an already-quoted value, and an enumeration that fails early.